When the TPM schedule creates andon records for machine plans, the record's status is set to a bare number instead of the named andon state. That hides what state is meant and can drift from the enum. The status should come from the proper andon state value.

In the loop over plans, after finding a non-void machine attribution, the code builds an evnerix_andon_info. Its status comes from a local variable holding the literal 6. A comment right above it admits the value is a bare number rather than an AndonState. Nothing else uses the local. So the only purpose of the change is to state what the 6 means. The value meant here is probably AndonState.Backtrack. I still need to confirm that Backtrack's underlying value is 6, so that stored records and anything that queries by status behave exactly as before.

I would rather assign (int)AndonState.Backtrack directly in the object initializer than keep the local. The local adds nothing, and casting the enum matches how the code already handles StateEnums.MachineState.Void. The comment then has no reason to stay. A test should check that an andon created for a plan carries the status equal to (int)AndonState.Backtrack.